Two small methods in the user currency code, ResetCurrencyEarnedThisReset and GetObjectiveGameChanges, store a value in a throwaway local and then return it straight away. That adds noise and trips style warnings. They should return the value directly, with no change in behavior.

ResetCurrencyEarnedThisReset computes a floored power of CurrencyGrowthRate. The exponent is the log of parentUser.StatHandler.GoldGained minus the log of FirstCurrency, both taken in base GoldGrowthRate. The result goes into a local named amount, which is returned on the next line. GetObjectiveGameChanges does the same thing with an empty List<Dictionary<string, object>> held in a local named list. Neither local is read again or has any side effect, so each is just an extra line to read.

I'll fold each expression into its return statement and leave the expression exactly as it is. Keeping the same call order and the same operands means the numeric results match, including NaN or infinity when GoldGained is zero or below. I'm not simplifying the math or caching a shared empty list. A shared list could be mutated by callers, which a fresh list per call avoids. Callers need no changes. Any existing test should still pass.